The DES encrypt and decrypt helpers each copy the shared IV into a local variable that does nothing but get passed on once. This extra indirection makes the two methods noisier to read than they need to be. I'd like them tidied so the shared IV is used directly, with encryption and decryption behaving exactly as they do today.

Both methods open a DESCryptoServiceProvider, derive desKey through GetDesKey(key), and then assign DesIv to a local desIV. That local is used exactly once, as the second argument to CreateEncryptor or CreateDecryptor. It is never changed, so the alias only adds a line and a second name for the same array. I want to pass DesIv straight into those calls and drop the local in both methods. I'm leaving desKey as a local because it is computed, and inputByte as a local because it is used twice.

Passing the same array reference means the transforms get identical inputs, so the output should not change. The one thing to confirm is that DesIv returns the same value each time it is read. If it is a property with side effects or freshly generated bytes, removing the copy is still equivalent here, because it was read once before and is read once now. No callers are affected, since the signatures stay the same. A round-trip test should check that decrypting an encrypted string with the same key returns the original text. A second test should check that the Base64 output for a fixed key and input matches the value produced today.